The nullability annotations on layout stages use unclear attribute names, [Ohps] and [Nhpn], so neither analyzers nor readers can tell what they promise. They should read as the familiar not-null and can-be-null contracts. This matters most on public members such as ApplyLayout's graph parameter.

In this class, PlBs, the attribute [Ohps] marks three things: the static HlBa key field, the PjkK property, and the graph parameter of ApplyLayout. Across the other stages, [Ohps] sits on ApplyLayout parameters, key fields and properties. [Nhpn] sits on optional core-layouter constructor parameters. Nothing at these sites explains the names, so a nullability analyzer probably ignores them and readers have to guess. Where each attribute is used suggests the meaning: [Ohps] stands for not-null and [Nhpn] for can-be-null. I replace them with [NotNull] and [CanBeNull], the conventional names.

I could add aliases and leave the old names in place. That would keep two spellings alive, so I rename every usage instead. For this class the change is purely declarative and ApplyLayout's body stays as it is. I still need to check that NotNull and CanBeNull resolve in namespace qAP9 and that no [Ohps] or [Nhpn] usages remain anywhere. A build, plus a search for the old names, covers it.